In the stream copy helper, the local variable holding the result of each read is named `num` in both copy loops, which says nothing about what it holds. Rename it so the name says it is the number of bytes read, without changing behaviour.

The copy routine has two loops. When `count <= 0`, it reads `bufferSize` chunks until `Read` returns nothing. Otherwise it asks for `Math.Min(bufferSize, count)`, subtracts what arrived from `count`, and stops once a read returns 0. In both loops the value returned by `source.Read` is stored in `num`. That value decides the write length, the decrement of `count`, and when the loop ends. A reader has to trace it back to `Read` to know what it means. Renaming it to `bytesRead` makes each use read naturally. The same kind of naming cleanup is going into other helpers in the same namespace at the same time.

This is a rename only. The conditions, the bounds and the early-exit behaviour all stay exactly as they are, including the loop condition `count >= 0`. Both loops declare their own local, so each one gets the same new name. The existing copy tests, covering the unbounded, bounded and short-source cases, should pass without any change.